Callers reach a character's current HP and a hit's damage through several names for the same thing. HP is read through GetCurrentHP in most places and getHP in another. Damage comes from five differently named methods: CalcPlayerAttack_DemageWithoutBarrier, ConvertToPhysicalDamage_DamageTarget, CalculateDamage, GetDamage and getDamageValue. This makes it hard to tell whether the logics agree on HP and damage, and easy for them to drift apart. Every logic should read HP through GetHP and compute hit damage through GetAtkMotionDmg, with gameplay, networking and tutorial behaviour left exactly as it is.

In PlayerLogic, current HP is read through cmnVars.GetCurrentHP() in many places. A spawned partner's network state is seeded from it. In the HP branch of the relay handler, the local copy is compared with the parsed payload to get a delta: positive means damage, so a prompt and tint show, and a heal gives a negative delta and shows nothing. ForceToDamage and BeAttacked take their starting curHp from it. The tutorial clamp on mapID 1000000 zeroes the damage when HP is at or below it. SetHP records lastHP from it, returns early when the value is unchanged, and sends the new value with ToString() for the receiver's int.Parse. Offline damage in BeAttacked goes through CalcPlayerAttack_DemageWithoutBarrier.

The need is consistency, not a behaviour fix. Parameter offers several names for one value, and the damage calculation has a different name in nearly every logic: PartnerLogic, BlockLogic, MonsterLogic, the recovery-time estimate and this file. A reader cannot tell whether these differ, and a fix applied under one name can miss the others. I want one HP reader, GetHP, and one damage entry point, GetAtkMotionDmg. I also want maximum HP read consistently, through the MAX_HP field that JailLogic already uses.

I could keep the old names as thin forwarders to avoid touching callers, but then the aliases stay and new code keeps choosing among them. A mechanical rename at every call site leaves one spelling. The argument shapes already match everywhere but PartnerLogic, whose call passes ActionStyle.Attack_MyGroup where the others pass a target parameter: target parameter, ref skill data, hit type. So apart from that PartnerLogic argument, only the method name changes at each call, and every condition stays as written: the delta sign, the <= in the tutorial clamp, and the inverted-looking statusChanged check in SetHP. A ratio helper built on GetHP and MAX_HP belongs with the other Parameter helpers so that it uses the same accessor.

The risk is semantic. I still need to confirm that GetHP returns exactly what GetCurrentHP returned for a player's cmnVars, with no clamping or buffering. I also need to confirm that GetAtkMotionDmg, called with cmnVars, gives the same number as CalcPlayerAttack_DemageWithoutBarrier. That name says the barrier is excluded, and the code below it is commented as the barrier check. If the unified method applied a barrier, the barrier would be counted twice. The same parity question applies to the partner's own reduction in GetRealDamage and to the clamp to zero in BlockLogic. The relay format must stay a plain integer string, or int.Parse on the receiving side throws.

Beyond this file, PartnerLogic, BlockLogic, MonsterLogic, JailLogic, AirRoomLogic and all three AbstractLogic partials need the same renames. This includes JailLogic's exact-equality checks for the summon and all-mobs-destroyed HP values, and the recovery-time estimate, which previously used getHP. Other places that still use the old names need a search before the old names go away.

Tests should pin down several things. A relayed HP of 430 against a local 500 must show 70 damage, and a heal must show nothing. Calling SetHP twice with the same value must send one packet. The tutorial map must zero the damage when HP is at or below it. Offline damage for a fixed attacker, skill and hit must equal the old result, and the jail thresholds must still fire on the same HP values.